Several places that fetch an item by entry ID and store ID still wrap the session lookup in an explicit cast to RDOMail. That includes the duplicate-comparison form, which fetches both the original and the duplicate this way. The casts add noise and hide what the lookup returns. I want them gone, with each fetch and merge check behaving exactly as it does now.

Right now the form gets a session, reads the store ID from txtStoreID, and fetches oOriginal and oDuplicate through oSession.GetMessageFromID, casting each result to RDOMail. It then hands both items to MergeDR.Merge in DetectOnly mode. The cast is probably a no-op, because the declared return type of GetMessageFromID is most likely RDOMail already. I still need to confirm that against the interop definition before I drop it. If the method returned object or dynamic, removing the cast would either fail to compile or move binding to run time. In the test that uses var, the inferred type would also change, so the matching Wizard.Tools.DeleteItem overload should still be checked.

I'm doing this as a project-wide cleanup, not a one-off, so the same pattern goes in the other lookup sites. The interface casts that currently go through object (RDOAppointmentItem, RDOContactItem and the others) can be written directly, because C# allows an explicit cast between interface types. The comment claiming the detour is needed should go as well. The editor Text reads probably don't need the TextBoxEx or ACComboBox casts if m_ctlEditor is typed as a control that exposes Text, which I'll verify. Behaviour should not change. The existing DeleteItem test should keep passing, and the comparison form should report the same merge result for the same pair of entry IDs.